When the configuration lists a parameter file whose name does not end in ".ldt", such as the local translation file or the firmware installer, the terminal cannot load or request it under its own name. Every listed file should load under its real name, so translations and firmware updates work.

Both places that turn a ParameterEntry into a storage or download name start from an empty string. They fill in the name only when MasterFileName ends with ".ldt", and then strip that tail. That check is case-sensitive, so "EMVLumo_Local_Translation.LDT" fails it, and so does something like "ip30_install.exe". Those entries keep an empty name, which probably points at the configuration's own store entry, or asks the server for a nameless file. The simplest fix is to start from debs.MasterFileName and strip the tail only when it is present. I am not making the suffix match case-insensitive: the stored translation name keeps its ".LDT", and stripping it could break lookups that use the full name.

The same change is needed where configTHash[PT] is used to build dlfString for the server request. A test should store the configuration offline with these files and run InitConfiguration. It should check that GetFirmwareFile returns the stored bytes and that the translation table gets filled. It should then back-date the translation and check that TRANSLATION_OUTDATED is reported.